Some devices send replies with the LENGTH field left empty (0000) even though INFO carries data. Today every such reply is rejected with "LENGTH error", so the monitor can't read anything from these devices. The protocol settings already have an option to ignore LEN checking. That option should actually let these frames parse, with the INFO bytes the line carries still read correctly. The checksum over the frame should still be enforced.

Right now `Parse` reads LENGTH from the low 12 bits of the length word. It throws "LENGTH error" unless that value equals `body.Length - 12` and is even. It then throws "LCHKSUM error" if the top nibble doesn't match `LengthCheckSum`. Finally it sizes `DATA_INFO` from `frame.LENGTH / 2`. A device that sends LENGTH 0000 with INFO present fails the first check. Even if that check were skipped, `DATA_INFO` would come out empty, because LENGTH is zero.

The receive path already has `studioCtrl.CP_IgnoreCheckLEN` in the protocol settings, next to `CP_IgnoreCheckRTN`. I'll add an optional `ignoreCheckLEN` parameter to `Parse`, defaulting to false, so existing callers keep strict behaviour. When it is set, both the LENGTH test and the LCHKSUM test are skipped. CHKSUM is still checked. `DATA_INFO` is then sized from the digits actually present, `body.Length - 12`, not from the declared LENGTH. I considered trusting LENGTH whenever it is nonzero. I decided against it: once the check is off, the field can't be trusted, and the line itself is the only reliable source. One edge case is an odd count of INFO digits. Integer division drops the last digit, which is acceptable for a lenient mode. `frame.LENGTH` still holds the declared value, so readers that depend on it may need a look.

Both `Parse` calls in the receive handler need to pass `CP_IgnoreCheckLEN`. The test should use a line with LENGTH 0000 and INFO 012C and a valid CHKSUM. It should throw "LENGTH…" by default. With the flag, it should parse to two INFO bytes that read as 300.